The lazy table-building and handler registration in AssemblyResolver are hard to follow. Locals are called str, infos, num2, info, info2, strArray and num5, which says nothing about what each holds. The handler's first parameter is called o. The registration uses a fully qualified global::System.AppDomain where the short name would do. Anyone reviewing how requested names map to load targets has to trace every variable by hand. I want the code to read plainly, with names that describe the data, while behaving exactly as it does now: same table contents, same key matching, same lazy build.

Right now ResolveResourceAssembly builds _infos on the first resolve request. It takes one long literal, splits it on ':' into groups, and splits each group on '|'. The first part of each group becomes an AssemblyEntry, and every later part is added as a key pointing to that entry. The keys go into a Dictionary with StringComparer.Ordinal. The literal has no ':' in it, so today there is a single group. Its first part is the Braronex_Updater name, and every other assembly name in the string becomes a key for that one entry. The logic is short, but the names hide it. str is the whole table. infos is really the list of groups, and info is one group. info2 is the entry. num2 and num5 are cached lengths. key exists only to be handed to Add.

The problem is readability, not behavior, so I want a rename with no semantic drift. I'll call the literal assemblyTable, the ':' split groups, the '|' split parts, and the AssemblyEntry entry. Those words match the comment that already describes the format, so the comment and the code will finally use the same terms. I'll drop the cached lengths num2 and num5 and compare against groups.Length and parts.Length in the loop conditions. The arrays are local and never change inside the loops, so reading Length each time gives the same bounds. The loops keep their != form, starting at 0 for groups and at 1 for parts. The intermediate info and key locals go away: groups[i] is split directly, and parts[j] is passed straight to dictionary.Add.

I considered going further, for example replacing the loops with LINQ or a collection initializer. I'm not doing that. The comments here are precise about ordinal matching and about Add throwing on a duplicate key. A rewrite would make it easy to change that behavior by accident, for instance by switching to the indexer, which silently overwrites. The throw-on-duplicate behavior stays as it is. Changing it would be a separate decision with its own review, not something to slip into a rename. The initial capacity of 2 and the comparer also stay untouched.

Two smaller edits go with this. First, the handler parameter o becomes sender, the usual name for an event handler's first argument. The method is private and is bound through the ResolveEventHandler delegate, so the parameter name doesn't affect anything that calls it. Second, RegisterResolver drops the global:: prefix and uses AppDomain directly. That only holds if nothing in this file's namespace or usings declares its own AppDomain or a nested System that would shadow the framework one. I need to check that before trusting the compiler's silence. The neighbouring classes are getting the same global:: cleanup, which is probably a sign the namespace is clean.

Edge cases worth keeping in mind are the ones the split logic already has. A group with only a name produces an entry and no keys, and the inner loop simply doesn't run. An empty literal would yield one group whose first part is empty. The renames change none of these paths.

For tests, I want something that pins the table down before and after. A test should trigger the first resolve and then check that every key in the literal maps to the same AssemblyEntry built from the first part. The key count should be the number of '|' parts minus one. Lookups should be case-sensitive, so a name that differs only in case must not match. If the table ever gains a repeated key, building it should still throw rather than silently succeed. That keeps the existing behavior visible instead of endorsing it.